This scan view model no longer lines up with the shared definitions or with the other scan view models. Its Sharp1 button label and tooltip pick the job source using a scan-dialog mode name. They recognise the code-sheet case by a mode name that the sibling view models no longer use. Its three rotate commands pass rotation values under names that differ from the current ones. Several of its imports and aliases also look unused. The view model should use the same names as its siblings, so that the label, tooltip and rotate buttons behave consistently across all scan views.

Right now the DisplaySharp1 getter and its tooltip getter each choose between `GlobalVariablesModel.suspendJobBean` and `GlobalVariablesModel.documentTypeBean`. The test is whether `m_ScanFromViewMode` equals `GlobalVariablesModel.SCAN_DIALOG_MODE.SINGLE`. They pass the chosen release settings and switch mode to `CommonFunc.GetSwitchByCodeSheetMode`. Any result other than `CODE_SHEET` returns the Sharp1 text or tooltip. The rotate commands call `Rotate` with `DEGREE_90`, `DEGREE_NEGATIVE_90` and `DEGREE_180`. The sibling scan view models now all test `m_ScanFromViewMode` against `Util.Const.SCANFROMVIEW_MODE.FROMBATCHMANAGER`, and they treat `AUTOCOLOR_DETECT_STYLE` as the result that shows `TextCodeSheet`. Each of them now uses the same shared names for the same two decisions. This file should follow them, and the names it uses now probably no longer match the shared enums.

I'll switch all four source selections in this file, two per getter, to the `FROMBATCHMANAGER` test. I'll keep the existing int casts on both sides so the comparison keeps its shape. Inside the `TELDANEX.AlnoRix.Capture.ViewModel` namespace, `Util.Const` should resolve through the enclosing namespace without another using, but I'll confirm that when building. The comparison in both getters becomes `eMode != AUTOCOLOR_DETECT_STYLE`. That keeps the early return of Sharp1 text for every other mode and leaves the code-sheet branch for the one matching mode. I could keep this file's own names and map them somewhere, but that would make it the only view that decides the source differently. The comments already say the label and tooltip must be changed together. Using one shared name everywhere is the simplest way to keep them in step.

For the rotate commands I'll map `DEGREE_90` to `CW90`, `DEGREE_NEGATIVE_90` to `CCW90` and `DEGREE_180` to `CW180`. The risk is direction. I'm assuming the positive value meant clockwise, so I need to check which toolbar button each command is bound to and how `Rotate` applies the value. If the old positive value was counter-clockwise, the two 90-degree buttons would swap.

The imports for `Common`, `Common.Control`, the `Core` alias and the `DOCUMENT_TYPES` and `PRINTER_STATUS` aliases look unused here. Before dropping them I still need to search the rest of this partial class for anything they supply. `CommonFunc` and `RelayCommand` in particular must still resolve from the remaining usings.

There are some edge cases around the bean selection. Only the taken branch of each ternary is evaluated. In batch-manager mode `suspendJobBean` must be non-null, and in every other mode `documentTypeBean` must be. Moving from `SINGLE` to `FROMBATCHMANAGER` changes which view mode reads from the suspended job, so any mode that matched `SINGLE` but isn't `FROMBATCHMANAGER` will now read the document type instead. That is probably intended, but it is a real behaviour shift. The comment in the label getter still mentions `SINGLE` and `CODE_SHEET`, and the tooltip getter's comment mentions `CODE_SHEET`, so they will be inaccurate afterwards and should be reworded. The other scan view models are being aligned the same way, and any remaining ones should get the same treatment.

A test should set `m_ScanFromViewMode` to `FROMBATCHMANAGER` and give the two beans different settings. It should check that both the label and the tooltip follow the suspended job, then repeat with another mode and check they follow the document type. It should check that an effective `AUTOCOLOR_DETECT_STYLE` gives `TextCodeSheet` for both the label and the tooltip, and that any other mode gives `TextSharp1` and `ToolTipDisplaySharp1`. Finally, each rotate command should pass `CW90`, `CCW90` and `CW180` respectively to `Rotate`.